Nothing in the test suite covers the window that arranges account groups for the trial balance. Moving a group down and saving could break unnoticed. A test should show that moving the first group down and saving swaps the two groups' stored display orders and tells the user the order changed.

The tests in this class drive real forms through the helpers Run, Get, Click and Scalar. Run probably collects the messages shown to the user, and Scalar reads values back from the database. The ledger window already has a test of this kind, but frmAccgroupsOrderArrangements has none. I want one case: open the form, read the AccGroupID values of the first two rows in dgvAccgroups, put the current cell on row 0's AccountGroupName, then invoke btnDown_Click and saveButton1_Click.

The test should require that the only message is "Order Changed Successfully". It should also require that the group that was second now has DisplayOrder 10 and the first has 20. That pins both the swap and the step the save uses when it renumbers. I capture the IDs inside the form run, because the rows reorder after the move. This assumes the seeded data has at least two groups, and that saving writes orders counting up by 10 from 10. I should confirm both of those in the save code before relying on the numbers. No production code needs to change.